The DP32019ND decode RAM table puts the wrong input bits at positions 8 through 15. The elimination-mode and voltage bits are swapped, so scan boards get a wrong configuration. Each position needs to take the bit the chip actually expects from the right source value.

Right now the parameter list passed to DecodeScanboardData fills positions 8–9 from bit 2 of elinminationmode, positions 10–11 from bit 0 of voltage, positions 12–13 from bit 1 of elinminationmode, and positions 14–15 from bit 0 of elinminationmode. The voltage and elimination-mode fields are crossed. The fix is to keep the same positions, widths and bit masks but swap the source variable. Positions 8–9, 12–13 and 14–15 then take bits 2, 1 and 0 of voltage, and positions 10–11 take bit 0 of elinminationmode. I only change which value each tuple reads from, so the surrounding structure and the call into DecodeScanboardData stay the same.

The existing test DecodeRamTableMergesTableCThenAAndB was built on the old mapping. Its chip setup, expected table C string and expected hex output all need updating. I plan to use Manual(6, 1), so the test covers a value whose bits land differently under the new mapping and really pins the swap. I'll check both the plain call and the call with blank time and row-change fields set.